The brush and colour lookup helpers in the media palette code are harder to read than they need to be. They keep a redundant local just to return it, and they mix a precomputed slot index with repeated inline casts of the slot when reading and writing the caches. The palette classes should be tidied so they read consistently, with no change in behaviour.

In the brush getter, the result of LazyInitializer.EnsureInitialized goes into a local that is returned straight away. That extra variable adds nothing, so I return the call directly. The colour getter already computes slotIndex and uses it to copy the flag out of _colorInitialized. It then casts slot again with (int) when indexing _colorCache and when writing the flag back. Both index the same entry, but the mixed forms make a reader check that the cache slot and the flag bit really line up. Using slotIndex everywhere makes that obvious.

I leave the threading design alone. The local bool is still written back after EnsureInitialized, and the existing comments explain why a duplicate write of true does no harm. The sibling palette class has the same patterns: a brush temp, a colour temp in the factory method, and an (int)slot write-back next to an existing slotIndex. I make the same edits there. Existing tests should still pass. A worthwhile check is that repeated calls for a slot return the same brush instance and the same colour.